The scene 10 actuator parameters (Aktor groups I and J) declare their parameter types with their own, inconsistent set of names. Selection fields, numeric value fields and temperature fields each use a different label from the one the other scenes now use for the same kind of field. Scene 10 should use the same shared type vocabulary as the rest of the scene definitions. Each field's type should say what kind of value it holds: a choice, a plain constant, or a data-point-typed value. Tooling and the editor can then treat every scene alike.

Every scene 10 parameter class builds itself in its private constructor through one Initialize call. That call passes an offset such as 355, 354, 357, 356 or 336, a size, an upper bound, a mask, a default, a PDBEnums.ParameterType, the Variable, a number like 1101 to 1107 or 1020, a caption key and a help key. Today the type argument for scene 10 uses Num, Num4 or Float. Num is used for the Aktor J group selector and for the Schalten and Jalousie fields. Num4 is used for the 1-byte percent, 1-byte 0..255 and 2-byte unsigned fields. Float is used for the relative and absolute temperature fields.

The other scene files are moving to one shared vocabulary. Scene 6 goes from Enum to ENUM and from Unsigned to V_CONST. Scene 8 goes from Enumeration to ENUM and from Unsigned to V_CONST. Scene 5 goes from Complex to V_CONST. Scene 10 is another file whose old names differ from all of those, so I map it the same way. Num on the Schalten, Jalousie and Aktor J selector fields becomes ENUM, because each is a pick from a fixed set of entries. Num4 on the percent, 0..255 and 2-byte unsigned fields becomes V_CONST, which matches the percent and 0..255 fields in scenes 5, 6 and 8. Float on TempRel and TempAbs becomes DPT. Those two are the values that carry a data point encoding rather than a raw constant. The scene files shown do not reach their temperature fields, so I still need to check that the other scenes also settle on DPT there.

I considered leaving the old names in place and adding the new ones beside them. That would keep two names for one meaning, and the whole point is that every scene reads the same. So I replace the argument in place. Nothing else in the Initialize calls changes. The offsets, the 1 and 2 byte sizes, the bounds 1, 128, 255 and 65535, the 0x07 mask on the selector, the defaults (1 for AktorJ_Schalten, 20 for TempAbs), the Variables and all text keys stay exactly as they are. Scene 8 also switches AddressAttribute.Write to None, but scene 10 already passes None everywhere, so that part does not apply here.

There are some edge cases to watch. The AktorJ_Schalten field is already a choice type, Num, in this file, and it also becomes ENUM. The group selector Par_AktorJ_Szene10 is a choice as well, even though its bound is 128, so ENUM is right for it. The comment on the TempRel constructor says the Float type sets it apart from the unsigned value. After the change, DPT against V_CONST still sets it apart, but the wording names the old type and should be checked. Aktor J's temperature fields and any other actuator groups later in this file need the same treatment. I need to make sure no Num, Num4 or Float is left anywhere in scene 10.

Beyond this file, every remaining scene file needs the same pass. Any code that switches on ParameterType, such as editor field factories, serializers or validation, probably has to handle ENUM, V_CONST and DPT. That code needs a look before the old members are dropped, if they are dropped at all. The file's using directives and namespaces stay as they are.

A test should build each scene 10 parameter and assert its type. Schalten, Jalousie and the group selector should report ENUM. The 1-byte and 2-byte value fields should report V_CONST. TempRel and TempAbs should report DPT. The same test should confirm that offset, size, bound, default and number are unchanged. A cross-scene check is also worth having: the same field kind in scenes 5, 6, 8 and 10 should report the same type.